Two things in the local document store are broken. First, the document list never really pages. Asking for a later page of documents, either the plain list or the filtered search, always returns the newest rows, as if the start offset were zero. Users therefore cannot move past the first page. Second, several save and update routines open a transaction but run their commands outside it. A failure partway through does not undo the earlier writes, which leaves templates, classifiers, constants or constant sets half-updated. Paging should honour the requested start, and each multi-step write should commit or roll back as one unit.

Start with paging. GetDocuments and FindDocuments both take a pageStart and a pageLength. The query they build is "SELECT TOP (pageLength) … ORDER BY d.Id DESC", and the adapter then fills the whole result. pageStart never reaches the query or the adapter, so every page is the first page. The only visible effect of asking for page two is that you get page one again.

SQL CE has no OFFSET that I want to depend on here, so I prefer to stay inside what the code already does. I widen the TOP to pageStart + pageLength, so the database returns enough rows in the same descending Id order. Then I call the SqlCeDataAdapter.Fill overload that takes a start record and a maximum count, passing pageStart and pageLength. The adapter skips the leading rows and keeps only the page. I name the table "Table", which matches what the plain Fill produces. That way ds.Tables[0] and the existing return path keep working. This reads more rows than it returns on deep pages, but the list is per user and small, and the approach keeps the query text and its parameters as they are.

The edge case to watch is a start offset beyond the end of the results. The adapter should then return no rows. I still need to check that the caller gets an empty table and not the fallback path after the Tables.Count check, because the tests read .Rows on the result. A pageStart of 0 has to behave exactly as before.

Next, the transactions. Several methods open a transaction and then create a command from MainConection without ever giving it that transaction. These include the template insert, the classifier delete and reinsert, the document save, the two TemplateConstants routines, the lookup of the up-to-date constants set, and the reset of IsUptoDate on dbo_ConstantsSets. As I understand SQL CE, a command that is not given the transaction runs outside it. Its writes then escape the rollback, and it can clash with locks the open transaction holds. The fix is to set cmd.Transaction = transaction on each of these commands right after creating it. I could instead create the commands from the transaction's connection, or rework the methods to share one helper. Both options change the structure more than the bug requires, so one assignment per command is enough. I also want to search the file for any other command created inside a transaction block that still lacks the assignment, including commands that only read, such as the SELECT COUNT and the SELECT ID.

Other parts of the project change alongside this one. The repair tests now drop a table and a column as well as a column, and the barcode deserialisation gains a binder. None of that needs anything from this file, but the repair test uses FbDataLayer against the repaired database, so it has to keep passing.

For tests, I save two documents and then ask GetDocuments for start 1 with length 100. That should give exactly one row, and it should be the first document saved, since the order is Id descending. FindDocuments with a start of 1 and a filter that matches one document should return an empty table. The existing case of start 0 and length 1 should still return a single row. For the transactions, a test could force a failure partway through a save and check that nothing from the earlier steps remains.